The teacher homework screen, like many others in the app, hardcodes the school API server address in its request URLs. Pointing the app at a different server means hunting through every page. The server's base address should be configurable in one place and used everywhere.

In this homework page, both the POST to the homework endpoint and the GET that filters by divid, ayid, subid and date build their Uri from a literal host string followed by /School_API/api/homework. Every page does the same: homework edit and delete, polls, fees, events, chat, staff log, and image sources under /School_portal. So changing server means editing many scattered literals, which is easy to get wrong. One of them even has a stray leading space. I'll replace the host part of each with App.Server and keep the paths and query strings exactly as they are. A shared Uri base or helper would be tidier, but string concatenation matches how these pages already build URLs and keeps each edit small.

The main edge case is the slash. The paths begin with "/", so App.Server must not end with one, or requests get a double slash. I'll settle that where App.Server is defined, which still needs checking. A test should confirm the homework URLs come out with a single slash and unchanged query parameters.